The app-start tests include one that checks how the application wires itself up internally: the application's type name, the concrete config type, the database file name on disk, and that the scanner is a dummy implementation. These details are not user-visible behaviour, and they tie the suite to internals. The start-up tests should cover only what a user actually experiences.

Today WaitFormInitialisesTheApplication takes App.Instance and checks the following. Its type name is "AndroidApplication". Config is an MPConfig whose ServerIpPub equals the test server's first URL. A file "db.sd3" exists in DatabaseDirectory. Logger, DatabaseSettings, WebApiClient, ConnectionManager and TimerManager are non-null. Scanner is a DummyBarcodeScanner. Every one of these except the non-null checks pins a concrete type, a string or a file name rather than an outcome.

I could loosen the test to drop the type and file-name checks. But what is left only asserts non-null services, and LoginPickCenterAndReachTheMenuWithTheCentersModels already needs a working start-up to reach the menu, so I will remove the whole test. With it goes the TaltaTor.Core.Barcode using, which only DummyBarcodeScanner needed. TaltaTor.Core.Base stays, and RowText and the other tests in the class stay as they are. I still need to check whether the class's other usings, such as System.IO for File and Path, are used anywhere else before I prune them. The same trimming is happening in the server and settings tests, so this fits a suite that asserts behaviour and not internals.